The rewarded-video "watch" button misbehaves when no ad is ready. The game gets paused, nothing plays, and nothing ever unpauses it. The reward flow also treats any ad result as a success, so a skipped or failed video still swaps in the collect button and advances milestones. Only an ad that actually plays should pause the game, and only one watched to the end should grant the reward.

Right now clickedWatchAdButton sets isWatchingAd to true before it checks Advertisement.IsReady("rewardedVideo"). When no ad is ready, Show is never called and HandleShowResult never runs. The flag stays true, and Update keeps the game paused. HandleShowResult also ignores its ShowResult. After logging ad_watched to AppsFlyer and clearing the flag, it always hides the exit button, sets "Enjoy your reward!", swaps the watch button for collect and advances milestones.

I'll set the flag only inside the IsReady branch, right before Show. I'm not adding a separate reset path for the not-ready case. In HandleShowResult I'll keep the AppsFlyer logging and the flag reset for every result, then return early unless the result is ShowResult.Finished. That way the pause always ends, but Skipped and Failed give no reward. The doc comments on both methods need updating to match.

A test should make IsReady false, for example by marking Advertisement as not initialized, and click watch. It should then assert that the game isn't paused and the collect button isn't active. After that it should confirm the normal finished path still counts the ad.